The opening code in Sketch.Busi no longer matches the enumeration members it refers to. This file compares against WOPTypeID.WOP_DOOR and WOP_WINDOW, and its door-type label switch uses names like DoorTypeID.DOOR_STANDARD and DOOR_BIFOLD. Sibling files spell the same members in yet other ways, such as DoorTypeID.STANDARD, BI_FOLD, Pocket, WOPTypeID.Door and WOPTypeID.None. Openings, doors and windows should all refer to the opening-type, door-type and shape enumerations by one consistent set of member names, so that the code builds and cut-out shapes and door-type labels keep working as before.

In this file, two places decide whether an opening gets a shaped cut-out. The surface-offset path at around line 441 and GetShapePoly both treat doors, and windows whose _windowInfo.type is WindowStyleID.WINDOW_STANDARD, as the shaped case, and they test this with WOPTypeID.WOP_DOOR and WOPTypeID.WOP_WINDOW. Separately, a switch turns a DoorTypeID into a display string through RC.GetStr, using case labels like DOOR_STANDARD and DOOR_GATE. Unknown types return string.Empty.

The problem is naming drift. The sibling files use other spellings for the same members, and some of them are moving to SKT_ prefixed names: SKT_WOP_NONE, SKT_WOP_DOOR, SKT_WOP_WINDOW, SKT_DT_*, and SKT_WSH_* for some shapes. The schema attributes for these fields are also moving from r4 to type_enumeration, with FullEnumName pointing at the enums. That probably means the enum member names themselves now matter when data is written, so the identifiers must line up with the enum definitions. I rename the references here to SKT_WOP_DOOR and SKT_WOP_WINDOW, and the door-type cases to SKT_DT_STANDARD through SKT_DT_GATE. I could add aliases in the enums to keep the old spellings alive, but that keeps several names for each value and defeats the cleanup. Renaming the call sites is cleaner.

The logic itself stays the same. Only the identifiers change. The WOP_SHAPE_NONE, WOP_POS_NONE and WINDOW_STANDARD comparisons keep their current names. The resource keys passed to RC.GetStr are unchanged, including "STANDARD" for the standard door. WindowStyleID, WOPShapeID.WOP_SHAPE_NONE and WOPPosID.WOP_POS_NONE still need a check against their enum definitions, since only some members appear to be renamed. The sibling files still use mixed names such as DoorTypeID.DEFAULT, MultiSlider, WOPShapeID.RND_ARCH, Gable and Rectangle. Whether those compile against the renamed enums needs a look across the project.

Tests should pin down the shaped-cut decision for each type. A door gets the shaped cut-out. A standard window gets it. A non-standard window and a plain opening do not. The door-type label switch should return the same strings as before for all seven types and an empty string for any other value. A round-trip write and read of an opening's enum attributes would also confirm that the schema change to type_enumeration keeps values intact.